The server crashes or misbehaves when things go wrong at the edges. When a connection drops and nothing is subscribed to close the PAL, the lost-connection handler throws. When a client disconnects partway through a firmware download, the write throws on a background thread, and nothing logs or cleans it up. When an app firmware request comes from an address with no matching connection, building the routing notice fails. Forward-route registrations can also race each other. The server should stay up in each of these cases, log what happened, and keep its routing table consistent.

ConnectionLost calls ClosePalAction directly before closing and removing the connection. ClosePalAction is a delegate that may never have been assigned. In that case the call throws a null-reference exception before connection.Close() or Connections.Remove runs, so a dead connection can stay in the list. Other optional callbacks in this class, such as OnServerLog, are already called with ?.Invoke. Calling ClosePalAction the same way fits the existing pattern and lets the cleanup steps after it run.

Both firmware transfer paths write the whole firmware buffer to connectedClient.GetStream() on a separate thread: the DirectLoader one and the CLS app-firmware one started with new Thread(delegate ...). A client that disconnects or resets during the write makes Write throw an IO or socket exception. On a plain thread that exception goes unhandled and can bring down the process. Even if it doesn't, the client is never closed and firmware is never cleared. I'll wrap only the Write call in a try/catch. On failure it logs a "Transfer Fault" message with the exception text, using the same prefix as the path it's in, then closes the client, sets firmware to null and returns early. The success path after the write stays the same, so the "Flashing" and "Transfer closed on completion" logs only appear on success. I'm putting the try around just the Write rather than the whole thread body so the failure message names the transfer specifically. One thing to check is whether connectedClient.Close() in the catch can itself throw. Close on an already-broken TcpClient is normally harmless, but it's worth looking at.

In the app firmware request handler, a loop looks for tempc, presumably by matching the remote IP against the known connections, and breaks when it finds one. If nothing matches, tempc stays null and reading tempc.Node throws. I'll guard the whole block that builds and forwards the routing frame with a null check: the byte packing of sipa, node, PAL object id and tdt into a ulong, plus the ForwardTo of the AbstractPalData. The firmware request processing after it still runs whether or not a connection was found. That seems right, because the client asking for firmware is still owed a response even when no PAL session is registered for its address. sipa is still indexed and converted inside the guard. I'm not checking its format here, and it probably deserves a separate look.

addForwardIndex checks getForwardIndex(obj) == -1 and then adds to FowardRequestTable. Two threads handling frames at once can both pass the check and add duplicate records. I'll put the check and the add inside lock (RequestLock) so they happen as one step. RequestLock already exists, and I need to confirm that other code touching FowardRequestTable takes the same lock, and that getForwardIndex doesn't take a different lock that could deadlock. If getForwardIndex locks RequestLock too, that's fine, since Monitor locks are reentrant.

Nothing else needs to change, since every fix stays inside the methods involved.

Tests should cover the following:
- ConnectionLost with no ClosePalAction subscriber still closes the connection and removes it from Connections.
- A client that disconnects during a firmware write produces the fault log, and the server thread and process survive.
- An app firmware request from an unknown address skips ForwardTo but still reaches the firmware processing log.
- Calling addForwardIndex concurrently with the same node and address adds exactly one record.